The match test helpers do not reliably wait for the right player's turn. When a test shoots as player two, or needs player one's next turn after the other side has played, the helper accepts whichever turn the camera happens to settle on. The aiming helper also uses one fixed angle and only tunes power, so the computed shot can land at the target's position while merely grazing the target, and the hit tests are unreliable. Shooting as either pad should wait for that pad's own turn, and the computed aim should hit player two squarely.

Right now WaitForTurn takes only a settled flag. Its condition polls until the camera reports Stationary, CameraCount is over 25, the game is not Paused, and the camera's DesiredPosition is within 0.01 of the start position of whichever archer FirstPlayerTurn currently names, with a 1000 limit. Since that lambda re-reads FirstPlayerTurn on every poll, it is satisfied by any settled turn. Shoot always calls WaitForTurn(true), so a Shoot for PlayerIndex.Two can press A during player one's turn, and a Shoot for player one can fire while the AI or the second player is still up. Nothing ties the wait to the pad.

I want WaitForTurn to take the player it waits for. A firstPlayer parameter goes first and defaults to true, followed by settled. The target camera position becomes the fixed start position of that archer, and the condition also requires FirstPlayerTurn to equal firstPlayer. Shoot passes pad == PlayerIndex.One. The limit rises to 3000 because waiting for one's own turn can now cover the other side's whole turn, including the arrow's flight and the camera's return. Because the parameter order changes, WaitForTurn(true) in ToMatch would silently become "first player, not settled". It has to become WaitForTurn(true, true). The settled check after it stays as it is.

The aim is the other problem. PowerToHit bisects power at one fixed angle until the last airborne point reaches the target's DesiredPos.X. That point is where the arrow crosses the ground row, 3850 in LastPointBeforeLanding, so a shot can end at the target's feet and pass over or beside the body. Instead of adding a second bisection on angle, I will scan 35 to 55 degrees up in half-degree steps and bisect power at each angle as before, with 30 steps. Of the angles whose landing lies within 5 of the goal, I keep the one whose last point in the air is nearest the ground row. That is the flight most likely to go through the target's middle rather than clip an edge. Angles are negative radians here, since up is negative. The helper now always aims from Archer1 at Archer2, so LastPointBeforeLanding drops its shooter argument and becomes private, and the method returns angle and power together as AimToHit.

One edge case: if no angle lands within 5 of the goal, AimToHit returns a zero vector and the shot goes nowhere. The hit test's assertion that player two dies would fail loudly, which is acceptable. The power search is bounded at 350 as before.

Callers need updating. The hit and win tests take the vector and pass aim.X and aim.Y to Shoot, and WinAgainstTheAI takes a Vector2. The tutorial test and the out-of-arrows guide tests probably should not rely on the AI. It can end the match before five arrows are spent, or its turn timing can race the test. They move to ToTwoPlayerMatch and shoot explicitly as player two, and Shoot now waits properly for that. RunOutOfArrows stops calling ToMatch itself so each test picks the match kind. The tutorial test's bare FirstPlayerTurn polls become a player-two Shoot, and its final WaitForTurn() now means waiting for player one.

The tests should pin down a few things. A computed shot should kill player two, so that archer plays "die" and the shooter plays "laugh". Shoots should alternate pads cleanly through five rounds each. The out-of-arrows pause should appear only on player one's turn after both have emptied their quivers.